Only the match tests can conveniently capture dispatched messages of a given type. The spell tests repeat the same listener setup by hand. Any test class should be able to collect the messages of a type sent from a point onward in one call, without duplicating the pattern.

Today MatchTests has a private static helper that creates a List<IMessage>, registers its Add with MessageDispatcher.AddListener for a type, and returns the list. SpellTests cannot reach it, so it builds its own list and registers it inline for SPELL_ACTIVATED. The natural home for the helper is the shared Play static class, which both test classes already pull in with `using static Play`. Play already holds other test utilities such as Ball. I'll move the helper there as public, with a short doc comment, and add the System.Collections.Generic and com.ootii.Messages usings it needs. Then I'll delete the private copy in MatchTests and replace the inline setup in SpellTests with a call. Keeping a copy in each class would just invite drift. The helper's behaviour stays the same: messages sent before the call are not captured, and the listener is never removed.

While in MatchTests, I'll make the sender check in the aim assertion an explicit ReferenceEquals against Player(2). Sender is probably typed loosely, which makes `==` a reference comparison anyway, so writing it out states the intent. The existing match and spell tests should pass unchanged, which confirms the shared helper behaves like the old copies.